The check for whether a module's Path directory is already taken looks at the wrong set of modules. It counts preinstalled system modules, so it misses modules installed from the library. Installing a second library module into the same directory should be detected, and a test should confirm this.

Right now the DAL query behind the directory-exists check counts StyleModule rows where IsSysID is 1 and Path equals the given text exactly. The directory is meant to guard modules installed from the library, though, and those are marked with IsUser = 1. They do not have IsSysID set. So a library module saved with IsUser "1" and IsSysid "0" never registers, and its path looks free. I'm changing the filter to IsUser = 1 rather than OR-ing both flags, because the library install flow is the case this path check serves. The comment needs to say so too. Paths still match exactly, so "jobdown" will not match "jobdown2" or a case variant, depending on the database collation.

The existing template-rendering test will gain a check. It adds a module with Path "jobdown", IsUser "1" and IsSysid "0" through StyleModule.Add, then asserts that WwwDowhStyleIsexit("jobdown") returns true. The old query would return false here. Other callers of the DAL count probably assume the system-module meaning, so they still need a look.